A couple of spots in this script carry casts that do nothing: one in the scale tween callback and two around the texture capture size. They add noise and set off redundant-cast warnings in the IDE. They should go, with behaviour left exactly as it is.

In the tween set up on `_testTween`, the `LeanTween.value` callback multiplies `Vector3.one` by `(float)value`. The overload in use probably already hands the callback a float, since the start and end values are plain numbers, so the cast converts nothing. In the capture routine, `new Texture2D((int) width, (int) height, ...)` casts `width` and `height` to int. That constructor only has an int overload. Since this is a pure cleanup and the call must keep compiling after the casts are removed, `width` and `height` are probably already ints, and I should confirm that at their declarations before dropping the casts. The `Rect` built from the same values takes floats and accepts ints through implicit conversion, so it needs no change.

Another option is to keep the casts for readability. They carry no meaning, though, and they hide the real types. If someone later turns `width` into a float, the compiler should complain instead of quietly truncating. Nothing else in the file needs to change. There is no logic to test. The check is that the project still compiles, the tween still scales the object from 0 to 10, and the captured texture keeps the same size.